The stores map refetches locations every time its visible region changes at all, even after a tiny pan. This causes needless network calls and keeps replacing the store list. The map should request stores only when the visible region has moved or resized by more than a tenth. Small nudges should leave the current results in place (issue 20).

Right now KickbackMap overrides OnPropertyChanged and executes UpdateLocationsCommand with VisibleRegion on every VisibleRegion change, as long as CanExecute allows it. The Forms layer has no sense of how much the region moved, so each small pan or settle fires a fetch. I want the decision made where the native region-change events arrive. That is the renderer, which will compare the new span with the last one it reported and run the command only when the change exceeds a tenth. So I am removing the override and its CompilerServices using, and rewording the class summary so it says the renderer runs the command. I prefer this to adding a threshold check inside the override, because that path would still run on every VisibleRegion update. It is probably also not the only place the region gets reported.

The platform renderers still need the threshold logic, and I need to check that the first region still triggers an initial fetch. A test should sign in and open locations. It should shift the region by a twentieth of its latitude span and assert that vm.Locations stays the same instance. Then it should move to Denver and expect the single "Talsafen Denver" store.